Several design-time option enums in the TorneNex namespace map their values to plain placeholder numbers (0x34, 0xc8, 0xf0, 0xf4, 0x10c, 0x110, 0x114) or to the wrong transaction direction. Screens built with those options therefore do not query or read back the fields they should. This affects the stock flash container's trial-match time field and its quote-table query, the "unspecified" price path, and label symbol subscription. These options should map to the right transaction direction or member type, so that screens query and fill these fields like the working options do.

In these enums many aliases already resolve to a shared constant, such as Rx = TX_OUT or RequestAndResponse = TX_BOTH. Many others carry unique sequential numbers instead, among them TSeq, Change, Recv_Only_Always, Send_Recv_Always, fmRead, fmReadBeginCalculate and Sub. Code that checks against TX_OUT, TX_BOTH and the like probably never matches those values, so the controls stay silent. I am mapping them to their intended directions. Recv_Only_Always goes alongside Recv_Only (TX_OUT) and Send_Recv_Always alongside SendRecvAll (TX_BOTH). fmRead and fmReadBeginCalculate are reply-only reads for the trial-match time column, so TX_OUT. Sub is a quote-table query that also reads the reply, so TX_BOTH. I could add new dedicated constants instead, but the existing convention of aliasing the shared flags is what the consumers already understand.

Unspecified currently means TX_NONE. For a TAxPrice second leg (panelOpt2), "no choice" should behave like the main program default and still query pibopoop, so it becomes TX_AXIS like kHTSTxPathNormal and Tr. Subscriber in the member-type enum should be MB_CANDLE, not MB_CODE. A TAxLabel code column (MemberType 1011/31011 and so on) needs to subscribe quotes for its text, which is what MB_CANDLE does.

That ties into the symbol menu item, whose ToString should return the code when the type has MB_CODE or MB_CANDLE and the name otherwise, since screens read the code from comboSymb.Text. The FML output update also needs to skip controls without a TxId. Otherwise the newly active outputs would try to read fields the request never sent. Tests should pin down the following on the option order box: after entering a symbol, the quote price, margin and maturity messages fill in, and the price comes from pibopoop. Separately, I still need to check for any code that compares against the old raw numbers, and for switch statements that now have duplicate labels.